The music-note bubble widget in the character-learning interaction no longer builds against the updated framework. Proxy name constants, the drag widget's setup call and the view lookup helper have all changed their form. Separately, the notes window decides what to do with a bubble by comparing its integer `state` against bare numbers: free to spawn, tappable, or flying to the bar. The widget should build again with its behaviour unchanged, and those three states should have names that the notes window can check against, so the meaning of each value is no longer guesswork.

The widget keeps its lifecycle in a public int, `state`. The doc comment documents four values: 0 is idle or hidden, 1 is floating and tappable, 2 is flying to the bar, and 3 is missed and shrinking. Callers compare against raw numbers. The notes window only cares about 0, 1 and 2, so I'll add named constants for exactly those three, nested in the widget next to the field. The member names are unclear, but each constant's value must match the documented number. I'm keeping the field an int rather than turning it into an enum. Existing assignments and comparisons elsewhere keep working, and I don't have to chase every writer of `state` right now. State 3 stays unnamed because nothing on the window side checks it.

The rest is build repair that follows the wider framework update. Related files make the same renames. Proxy lookups move from `Name` to `NAME`, so `ProgressBarProxy.Name` becomes `ProgressBarProxy.NAME` in the call that resolves the bar icon's screen position into the fly target `_pos`. `SetDrag` now needs its extra arguments spelled out, so I pass `_cam`, `OnPointerDown` and two nulls. I'm assuming the nulls mean "no handler", which still needs a look at the new signature. `FindObject` is reached through `BaseView` directly rather than `this.BaseView`, so the lookup of the popping effect in `InitFinder` changes to match.

Testing should confirm three things. Tapping a bubble still fires `OnPointerDown` through the new drag setup. The bubble still flies to the bar icon's world position, computed after the bar is shown. The notes window sees the same 0/1/2 transitions through the named constants as it did with the literals.